When no payment service is currently checked, tapping a payment service in the help view's payment selection crashes the app. This probably happens on the first selection. Selecting a service from that state should work normally, and tapping the already-selected service should still only refresh the price labels.

When a service is tapped, the handler updates the price and admin fee labels and sets IsFeeShow. It then looks up the currently checked service. To do that it takes the first payment group whose Services contain a checked item, then the checked service inside that group. If no group has a checked service, FirstOrDefault returns null and reading .Services throws. If the lookup did return nothing, the later cmethod.PaymentMethodId comparison would also fail. The early return is meant only for re-tapping the already selected method, so a missing selection should fall through to the rest of the handler.

I'll use a null-conditional on the group lookup and guard the comparison with a cmethod null check. The early return then fires only when a checked service exists and its PaymentMethodId matches xo.PaymentMethodId. A test should cover two cases. With nothing checked, tapping a service must not throw and must continue past the check. Re-tapping the checked service must still return early.